Labels across the LPWAS pages look up their translated text by bare numeric IDs such as 38, 85 and 33. These magic numbers are hard to read, easy to mistype and hard to search for. The text lookups should refer to their strings by meaningful names, starting with the most-used labels.

In FillLabels for ManReqs, every label fetches its text through MKLanguageCollection.LanguageCollection.getTextForID(lpwebfrontend.Language, n), where n is a raw number. Only someone who knows the language table can tell that 38 is the customer name caption and 85 is the project caption. The same problem shows up elsewhere. Reports pages and the tab link use 33 for "Berichte", and the error path for a bad grid item count uses 61. I want named constants in a textIDs class in MKLanguageCollection, so these call sites can say CUSTOMERNAME, PROJECT, REPORTS and WRONGTYPEINT instead. I will do this incrementally, converting a few IDs at a time. Touching every label at once would make the review harder.

Each constant has to hold exactly the number it replaces, otherwise the page shows a different string. So CUSTOMERNAME must be 38, PROJECT 85, REPORTS 33 and WRONGTYPEINT 61. Whether getTextForID takes an int needs a look. If it does, plain int constants work best, because an enum would need a cast at every call. The file-level using directives matter too. Some files can write textIDs unqualified, while others need the MKLanguageCollection prefix. A test should check that each constant returns the same text as the old literal for every supported language.